The shared enum members are being renamed to clearer names. ItemHandleType.NONE becomes None, MeasureType bit types H and V become Horizontal and Vertical, and Align's Center*/ *Middle pairs change naming. This measurement item still uses the old names, so it no longer compiles against the updated types. It needs to use the new names and behave exactly as before.

This measurement class refers to the old enum members in three places. CanHandleTypes returns ItemHandleType.NONE. Returnleading and returnscaleLineAngle both switch on String_.ToMeasureType(MeasureType).ToBitType() and branch on BitType.H and BitType.V. Returnleading picks a leading point from the start and end coordinates. returnscaleLineAngle returns 90_000_000_000 or 270_000_000_000 for horizontal, and 0 or 180_000_000_000 for vertical, depending on the flip flags. The shared types now expose None, Horizontal and Vertical instead. So the fix is a pure rename at those sites, with no change to the arms' logic or their return values. I could add aliases on the enum to keep the old names alive. But the other call sites are being moved to the new names as well, so aliases would only keep two spellings around.

The one thing to watch is that Horizontal and Vertical map to the same bit values H and V had. If they do not, the leading-point and scale-angle arms would quietly swap. That needs a look in the MeasureType definition. A test should pin the leading coordinate and the scale-line angle for horizontal, vertical and default measure types under each flip combination. It should also check that CanHandleTypes still reports no handles.